When a retention type is saved or deleted in the retention-type screen, an open retention profile screen does not refresh its list of types and concepts. It should pick up the change right away, so users don't work from a stale catalog.

Today frmRetencionTipoReg reloads its own grid with CargarTiposRetencion after a successful save or delete, then broadcasts TiposEventosObservables.actparametros. frmPerfilRetencion, though, reloads types and configurations (CargarTipos, then CargarConfiguraciones(False)) only on CatalogoRetEspecifico. The sender and the listener never agree on the event, so the profile screen probably never refreshes from this path. I would rather not make the profile screen listen on actparametros. That name looks like a general parameters event, and reusing it would fire the reload for unrelated changes. I'll add a dedicated ActualizarRetencionTipo member to the event enum and use it on both sides. This fits the wider move to Actualizar* event names in other screens.

I'll keep the ordering as it is: notify only in the success branch, after the grid holds the reloaded list. Error paths still send nothing. Any other subscriber that relied on actparametros or CatalogoRetEspecifico for retention changes still needs a look. A test should confirm two things. Saving or deleting a type triggers the profile screen's reload of types and then concepts without clearing the concept being typed. A failed save sends no event.